The enemy's backward-move step stores its interpolated position in a local named nextX, but the value is a Z coordinate written with SetLocalPositionZ. The misleading name makes the movement code harder to read and check. Rename it to match the axis, with behaviour unchanged.

In the step that moves the enemy back, the code takes elapseRatio from GetPhaseTimer divided by EnemyContinueBackTime. It lerps between moveStartPos and moveTargetPos, snaps to moveTargetPos once the ratio reaches 1.0f, and passes the result to transform.SetLocalPositionZ. The local holding that value is called nextX. Anyone reading it would think the enemy moves along X, while the only place the value goes is the Z setter. Nothing is broken at runtime. The name just misstates the axis.

I'll rename it to nextZ in all three places it appears: the declaration, the snap in the overshoot branch, and the SetLocalPositionZ call. I'm not adding a wrapper or restructuring the lerp, because the logic is fine and a pure rename keeps the change easy to review. The clamp, the snap at 1.0f and the early return while elapseRatio is below 1.0f all stay as they are, so existing movement tests should pass untouched. This goes with similar naming cleanups elsewhere, such as p2 becoming a2 in calcCrossLine and chileBall becoming childBall.